The game's notice-info request finishes, but the maintenance notice it returns never reaches the client model. The package model's `NoticeInfo` stays empty, so players never see server announcements. The response's `notice_info` text should be stored there whenever the request runs during startup.

In `InitService`, the handler for the notice-info response already has a try/catch around where the data should be read. The try block is empty, so `notice_info` in the response hashtable is dropped. I will read `responeHashtable["notice_info"]`, call `ToString()` on it, and assign it to `ObjectManager.MyPkgModel.NoticeInfo`. Doing this inside the existing try keeps the current error handling. If the key is missing, `ToString()` on a null value throws, and the existing catch handles that instead of the startup sequence failing. I still need to check what that catch does, so I know a missing notice is harmless.

For the test, the startup-sequence test in `ClockTests` already issues `getNoticeInfoRequest` along with the version check and server-time calls. I will set `Player.NoticeInfo` to a known string before the requests, since that is probably what the test server echoes back. Then I will assert that `MyPkgModel.NoticeInfo` equals that same string. The test's existing expectations stay as they are: the version-check-OK event fires once, server time is in range, and no confirm dialog appears.